In the controller code that flattens KRS and NKW tables into list rows, the local variable that holds each object's `Number` is named `quantity`. It is not a quantity. It is the object's ordinal number, and it fills the `Lp1` column, shown once at the start of each block. Anyone reading or changing the row-building loops gets the wrong idea about what the value means. I want the variable to say what it holds, consistently in both the KRS and NKW builders. The rows produced and their contents must stay exactly as they are.

Both table builders follow the same pattern. They loop over objects ordered by `NumberInParent`, take the object's `Number` into a local string, and then walk the attributes ordered by `NumberInObject`. For each attribute value, and for each sub-attribute value, they emit a query item whose `Lp1` gets that local. Once the first row of a run is written, they null out the local, along with `attribute` (and `subObject`, `subAttribute` on the nested path). The comment at that reset point in the KRS builder says the values are shown once per block. The local is called `quantity` in both the KRS loop over `krsTable.KrsObjects` and the NKW loop over `nkwTable.NkwObjects`.

The name is the problem. The value comes from `krsObject.Number` / `nkwObject.Number`, and `Lp1` sits next to `Lp`, which looks like an ordinal column, not a count. So `quantity` misleads, and that matters most in the null-reset logic. There a reader has to trust that the reset covers the object label and not some numeric total.

I'm going to rename the local to `objectNumber`. That keeps it parallel to the source property and reads correctly where it meets `Lp1`. I considered reading `krsObject.Number` directly at each assignment site, but that breaks the once-per-block behaviour. The local exists precisely so it can be set to null after the first emitted row. Renaming `Lp1` itself is out of scope: it is a property on the query item type, probably bound to a view or export, and changing it would ripple outward. This is a pure local rename.

Every use has to move together, or the build breaks or, worse, the value stops being reset. In each builder that means the declaration, the `Lp1` assignment in the plain-attribute path, the null reset there, the `Lp1` assignment in the sub-attribute path, and its null reset. That is five sites in the KRS builder and five in the NKW builder. The name does not collide with anything else in scope as far as these loops go. Still, I'll let the compiler confirm nothing else in the method is already called `objectNumber`.

Behaviour must stay identical, so a test should pin the output shape rather than the name. Given an object with several attributes, and an attribute with several values or sub-values, `Lp1` carries the object number only on the first row of the object's block and null afterwards. The same holds for both KRS and NKW tables. Comparing the generated `queryItems` before and after for a representative table is the simplest check.